The Shell tool under Geometry > Common Commands n Tools does not do what its panel says. Shelling only some polygons of a mesh, such as the top of a box, leaves them joined to the rest, so no slab with side walls forms where the selection meets the other faces. The Weight Control boxes (soft selection, material alpha) and overlapping fixing have no effect. The soft selection boxes also stay enabled when the tool opens in mesh mode. I want these options to work as the panel describes, with tests that keep them working.

Today Shell(Component mesh) collects the selected polygons, or every polygon when none is selected, and treats them as one set. The copy layer is built from that set and joined to the originals along the set's open border. When the set is only part of a connected mesh, the polygons at its edge still share edges with unselected faces. So there is no open border between them and no wall can be built there. Each vertex's direction is scaled by the Random Weight factor and by nothing else. The doc comment says nothing about soft selection, material alpha or overlap merging, and those panel boxes do nothing.

For the border I will split the selected polygons off from the rest first, using Util.SplitPolygons, and only when the set is smaller than totalNumPolys. Whole-mesh shelling then stays as it is. Splitting makes the existing border-walk code produce walls at the cut without a second code path for "border against unselected faces". Next I will compute the back and front distances once from Ctrl.Thickness and InBothDirections. Each layer's move can then take its own factors: the soft selection weight of the vertex, and the mean material alpha of the polygons around it. The A boxes apply to the originals and the B boxes to the copy. With overlapping fixing on, every run of copy polygons with an edge that the move has turned back (within Max merge angle) is merged into its centre.

The soft-selection boxes staying enabled come from the panel not refreshing when the tool opens. I will override Begin to call Ctrl.UpdateUI before base.Begin. The panel should offer soft selection only in vertex, edge and polygon mode, and opening Shell probably leaves the designer in mesh mode. Both points still need a check against UpdateUI.

There are edge cases. Alpha of 1 has to give exactly today's distances. A plane has one layer of open border, while a closed box has none and needs AllowClosedMesh. With a thickness larger than half the box, every copy face turns over, so the whole inner layer becomes a single run and collapses to one point.

I will put a new test class in the GraphicWindow collection, driving the real menu and panel. To do that, DeformToolTests.Press must become internal so these tests can click panel buttons through their twin. The first test selects a box's top polygons and shells them by 10. It should pin down 16 vertices, 11 polygons, four open edges all at Y 50, and exactly the heights -50, 40 and 50. The second test checks that cbxUseSoftSelectionA is disabled after opening Shell. The third sets a plane's diffuse alpha to 0.5, ticks cbxUseMaterialB and shells by 2, then expects the heights y-1 and y. The fourth shells a closed box by 60 with cbxOverlapFixingEnabled. It expects 16 vertices, 12 polygons, and vertices 8 to 15 at the origin.

Each test must put shared state back in finally blocks, because the designer fixture is shared across tests. That means restoring the material diffuse, AllowClosedMesh and the ticked checkbox, and closing the tool again. Otherwise a failure would leak into the other tests.